The test suite checks that the cluster administration page lists the registered nodes, but nothing covers switching high availability on from that area. A regression in the availability switch, where the change is not saved or the page still reports the old mode, would go unnoticed. Extend the cluster page test so it also turns high availability on through the page's switch. It should confirm that the request succeeds, that the service configuration now reports high availability mode, and that the cluster page then says high availability is on. The setting must not leak into other tests.

The current test seeds two nodes with ClusterNodes_CreateOrUpdate, fetches "/administration/cluster" through the licence-check client, and asserts that both node names appear. It never exercises the availability switch. The switch is an Ajax handler, ChangeMode, on ChangeAvailabilityPage, and I want to cover it end to end: post to it, check what was persisted, then read the page back.

ChangeMode is non-public and static, and the page type lives in the web application assembly. So I reach it by reflection from BuildMasterHttpModule's assembly, bind it to a Func<bool, bool, object>, and let Privobex.Web.Handlers.Ajax.GetUrl produce the handler URL. That is better than hard-coding a URL, which would break silently if the routing scheme changes. I post form fields highAvailability=true and enabled=true. The parameter names probably match the method's arguments, and I still need to check that. After the post I call BuildMasterConfig.InvalidateCache so that reading Service.HighAvailabilityMode reflects the stored value and not a cached copy.

The assertions cover four things: both nodes are still listed on the first fetch, the post returns a success status, HighAvailabilityMode is true, and a fresh fetch of the cluster page contains "High availability is on". Because the setting is shared configuration, a failure partway through could leave high availability on for later tests. So everything from the first fetch onward sits in try/finally, and the finally block sets HighAvailabilityMode back to false. I also rename the test and update its summary so the name says it now covers switching high availability on.